The board play tests only pass while the game shows raw locale keys such as story_gameplay1_title_network or movil_nokia instead of real text. They therefore never check what a player actually reads. Placeholder filling (game name, platform, view count) and joined strings such as a mission title followed by the video type go untested. The tests should run with English text in place and assert the exact English a player sees: popup titles, order descriptions, the mission line in the HUD and the shop item names. A broken or missing translation should then fail the suite.

Today the network-commission test in BoardTests asserts locale keys, not text. The popup title is checked as story_gameplay1_title_network and the order description as story_gameplay1_network. The start-of-order popup is awaited by history_game_coming_title, and the HUD mission line is expected to read "history_game_coming_title: video_type_gameplay". The completion popup is expected to carry story_gameplay1_complete_network. The test even finds the Nokia item in the shop by the path segment movil_nokia. That segment only exists because the shop names its item objects after the displayed title, and that title is currently the bare key. All of this shows that the literal lookup returns the key itself when no language is loaded, and the tests were written against that.

The cause is in the harness, not the game. Under play tests, strings are never resolved, so a wrong key, a missing entry or a broken placeholder looks exactly like success. I want English loaded for the test run and every assertion rewritten to the English a player reads. Keeping the keys and adding a separate localization check would leave these flows blind to how the texts combine. The key-based assertions also say nothing about the "[title]: [type]" join or about placeholder filling in descriptions.

The new expectations need to be exact. The network order title becomes "Order from your network". The order description becomes "Your network asks you for a Gameplay video of Dark Legends for Nokia Mobile with at least 1,000 views." That pins the game name, platform name and minimum views that the story fills in. The mission HUD line becomes "Order: Gameplay", and the awaited popup title becomes "Order". The shop item path becomes "Nokia phone". The completion popup title is "Order from your network", with the description "Your video reached the views your network asked for. Here is your reward." The money line stays "+$" plus the offer's money, since that was never localized.

There are edge cases. The "1,000" depends on number formatting, so the test run needs a fixed culture, or that string will break on machines with other regional settings. I'll probably need to look at how the view count is formatted. Dark Legends and Nokia Mobile are fixed by the seeded story data the test already relies on, where the second commission is asserted to be on MobileNokia. Object paths built from displayed names now contain spaces, so "Items/Nokia phone" has to resolve through the same path lookup that handles "Box(Clone)". The store item names must also be unique in English, which I should confirm.

Other tests change the same way. CommissionTests answers unwanted popups by matching "_npc_proactive" and "story_platform_" prefixes. Those checks must become lists of the English proactive greetings and invitation titles. The friend-brief title and description move to "A friend's order" and the English sentence. The friend's good and bad remarks need English lists, with Bad shared for other tests. HouseTests moves bed, food names, "Unlimited", "Buy food" and the tutorial texts to English. PhoneTests cannot pin one random influencer post, so it should build a pattern from the social_influencer_trending_ literals with their placeholders as wildcards.

The tests should pin the resolved title, description, HUD mission line and completion text exactly, including placeholder values. They should also still assert the state changes: Started becomes 1, exactly one active story, and views reach Min_views. That way a regression in either text or logic fails.